The console deployer has no end-to-end tests. Nothing checks that running the built UnleashIt.exe the way a user does deploys a site correctly. That covers directory and project output going to a directory, an FTP server or a zip file, and profiles combined with command-line overrides. I want tests that start the real program and check what it prints and what files it leaves, so regressions in argument handling get caught.

The test project exercises retrieval and transfer classes in-process through RetrieveTests and TransferTests, but the console's argument parsing and switch on deploy type are never run. I'm about to rename the SourceType and DestinationType members the console uses (None, Directory, VisualStudioProject, Ftp), which makes this gap matter now. I'll add a small helper in the shared test support file. It runs a program from the built bin folder under mono with MONO_IOMAP=all, as users do, with the working directory set to bin. XDG_CONFIG_HOME is passed through explicitly so that saved profiles land where the test's Config writes them.

Running the program to its end needs care. If stdout and stderr are both redirected and read one after the other, the process can deadlock, so I'll read stderr asynchronously while draining stdout. The helper asserts the process exits within 120000 ms, so a hung deploy fails the test instead of stalling it, and it returns both streams combined for the assertions. The site-building helpers move into an abstract SiteTest base so that console tests can share them.